Several test classes each collect the text of the newest print-preview window on their own. They repeat the same query over the ActiveReports preview pages and the same reflection walk over FastReport pages, and some look in Application.OpenForms while others look in frmMain's MDI children. I want one shared way to read preview text, so every test reads previews alike and future tests don't copy the boilerplate again.

In LedgerTests, two tests read a preview inline. Each takes the last frmpirmsdruka in Application.OpenForms, flattens Viewer1.Document.Pages into its TextItem texts, and asserts on that list: "MU-7" and "R-7" for the debit documents print, and the -20.00 difference and "D2621 K8150" for the currency-rate statement. A similar expression, looking in frmMain's MDI children instead, appears in FinTests and MoneyTests. PamatlidzekliTests and PamatdatiTests each define a private Izdruka helper for it. FinTests and PamatlidzekliTests also repeat a reflection loop that reads the private "pages" field of a FastReport PreviewControl1.

I'll put one protected shared helper for each preview kind on CompanyDatabase, which the test classes probably inherit. That beats keeping a private helper in each class. The helpers read Application.OpenForms rather than MdiChildren. The MDI-based callers then search a wider set of forms, which should still find the same newest preview, though I should check that. In LedgerTests the two inline expressions become calls to PreviewTexts with the same asserts. The tests pin nothing new. They must still pass with identical expectations, which shows that the shared readers return the same texts as before.